When the web proxy option is turned on, SharePoint web service calls do not go through the configured proxy. Instead, each call treats its own service URL as the proxy address, so requests fail behind a real corporate proxy. Calls should honour the configured proxy address or proxy script.

Today, whenever InitParameters.UseWebProxy is true, each SharePoint client sets its Proxy to new WebProxy(client.Url). In this file that is the SiteData-style client in the GetFiles path and sps_docManService before the GetLCID call. That makes the service endpoint itself act as the proxy, which is never what a user means by enabling a proxy. The real proxy address or proxy script in the init parameters is ignored. The same pattern repeats in several other classes: upload, directory creation, file-exists checks and site data.

I want one proxy object built from InitParameters, so every client resolves the proxy the same way. A script-based configuration also needs more than a fixed address. Patching each call site with a new WebProxy(address) would not cover the proxy script case and would duplicate logic. So I'll replace every new WebProxy(...Url) in these files with the same proxy class, built from ManagedConnection.Instance.InitParameters. I'll also update the comments to describe the new source. When UseWebProxy is false, the code still leaves Proxy untouched. A test should pin down that the proxy resolves to the configured address, and from the script when one is given, and never to the service URL. Whether that class handles credentials and bypass rules probably still needs a look.